The main menu screen that gets built in code has no background. It shows only its buttons over an empty backdrop. The main menu should show a background image that cycles through the three game background sprites, changing every few seconds, so the first screen players see looks like the real game.

MainView builds the main menu through Screen<MainMenu> and then adds its buttons (Campaign, Practice, High Scores and so on). Nothing draws behind them. The game already has a BackgroundImageController component that rotates sprites on an Image, so I want to reuse it rather than write a new fader. I'll create a "Background" Image under the root. I create it before the buttons so it is the first child and renders underneath them. I attach the controller with its serialized fields set through Add: timeForEachBackground is 8 seconds, and backgrounds holds the sprites Background1, Background2 and Background3 loaded through Sprite.

I still need to check that Add can assign an object array to a Sprite[] field. I also need to confirm that those three sprite names resolve in the host's asset lookup. A test should build MainView and assert several things: a Background image exists as the first child, the controller has three non-null sprites, and the timing is 8. If the test harness supports waiting, it should also check that the sprite changes after the interval.